When the session-validation procedure runs through Submit, the by-reference parameters CacheRepository, doCommit and Session do not come back with the values the submitted worker set. The caller gets the wrapper instance's own fields instead, so updated values are lost. Callers need the worker's results.

Right now the submit path creates objgamvalidalivesessionbytokenindb, copies the inputs into it, initializes it and calls Submit. Afterwards it assigns aP0_CacheRepository, aP5_doCommit and aP6_Session from this.AV8CacheRepository, this.AV27doCommit and this.AV23Session. The work happened on the other instance, so whatever it wrote to those fields never reaches the caller. I'll read those three by-reference outputs from objgamvalidalivesessionbytokenindb instead. This is the same fix I'm making in the repository-connection and remote-logout procedures, where the by-reference values also come back from the submitted object.

aP7_Errors is a pure out parameter, and I'm leaving it read from this.AV11Errors. That matches the sibling procedures, which do the same for their out values. Whether Submit finishes before those reads, or runs the work later, still needs a look, because that decides what the caller sees. A test should submit with a session and doCommit value that the procedure changes, then assert that the caller receives the changed values.